When a CLI login attempt fails while a user is already logged in, the error is logged but the failed credentials still replace the current user context. A failed login should leave the previously logged-in context in place, so later commands don't run with unverified credentials.

Right now the login action calls ApiHelper.AccountService.LoginUser(userContext) inside a try. In the catch, it throws "error logging in" only when no user was logged in before. Otherwise the exception is logged and execution falls out of the catch. Then Utilities.Global.UserContext = userContext runs anyway. So credentials that just failed to log in overwrite a context that worked. The comment above the assignment even says so.

The smallest fix is to return from the catch once the exception has been handled without rethrowing. That skips the assignment and whatever follows it in the method. I would rather not move the assignment into the try, because the code after it also assumes a successful login, and I need to check that this remaining code is fine to skip on failure. Both comments should change to state that the previous context is kept. A test should log in successfully, then fail a second login. It should assert that Global.UserContext is still the first context and that nothing is thrown. A failed first login should still throw.